The tuning layer is moving onto the project loader's own persisted enums for SDO and I/O data types, so saved data no longer carries ESI enums directly. The SDO item interface must still expose the ESI types unambiguously, and saving and loading must round-trip every type.

The SDO item interface declares `Type` as `ESIBase.SdoDataType` and `ArrayElementType` as a nullable `ESIBase.SdoArrayElementType`, using a relative `ESIBase.` prefix. The tuning files are now gaining a `using RennoLix.KINGSTAR.ProjectLoader;`, and that namespace defines its own `SdoDataType`, `SdoArrayElementType` and `IoDataType`. Inside `RennoLix.KINGSTAR.TuningCore`, the relative name may then resolve ambiguously. Anchoring both properties with `global::ESIBase` keeps the interface on the ESI enums. I could use per-type aliases, as the SDO item implementation does, but there are only two references here, so explicit qualification is simpler. The nullable array element type keeps its `?`.

The interface stays on ESI types, and the persisted data classes hold the loader's types, so the save and load paths map between them by name. The ESI member names also change, for example `BufferArray` becomes `ByteArray`, `SingleFloat` becomes `Single`, and `SInteger16` becomes `Int16`, and those names must match the loader's. A test should round-trip every `SdoDataType` and `IoDataType` value through save and load. It should also check that a null array element type stays null.